The command interpreter crashes when the user types a bad argument. That happens with an unknown key name after "key", a missing or non-numeric value after "hold", or a non-numeric duration after "wait". Malformed input should not abort the session. It should be rejected gracefully: the command is ignored and the usual usage help is printed, as already happens for unknown commands.

Right now the "key" case calls Enum.Parse on the argument, and "hold" and "wait" call float.Parse with the invariant culture. Each of these throws on bad text. "hold" also indexes hold[1] without checking that the split gave two parts, so "hold jump" throws an index exception. Nothing in this switch catches those exceptions. A typo therefore probably ends the program instead of just rejecting one command.

I'll switch to the TryParse variants and, on failure, jump to the existing default branch with goto default. That reuses the one usage message, so the text isn't duplicated and no new error path is needed. I prefer this to wrapping the switch in try/catch, because a catch would also swallow genuine failures inside Input or Engine. For floats I pass NumberStyles.Float with InvariantCulture so decimals like "0.5" and signs parse the same way as before. "hold" gets an explicit length check before it touches hold[1]. Enum.TryParse with ignoreCase keeps the current case-insensitive key names. It still accepts numeric strings, which is fine here. Tests should feed "key nosuchkey", "hold x", "hold x abc" and "wait abc", and confirm each one prints the usage line without throwing. "wait 0.5" and "key space" should still work.